IP-address settings are not handled like the other numeric device settings. When the device sends an IP setting, it should come back as a 32-bit unsigned value, the same way UINT32 settings do. That value should stay the same when it is saved, exported to CSV, reopened and uploaded back to the device. Today the test for the IP Settings screen is skipped because `EthernetController.CheckDhcp` throws, so nothing checks that ticking "UseDHCP" greys out the address fields. Both flows need to work and be covered by tests, because users edit network settings on that screen.

In the converters in `BinaryUtils`, the hex-to-ASCII path and the bytes-to-string path each have a `DeviceDataType.UINT32` case, and `IPAddress` has no case of its own in either. The simplest consistent model is to treat an IP setting as a UINT32 in both paths. The stored setting is then the decimal form of the four bytes, read most significant byte first. Under that model 192.168.0.250 becomes 3232235770, 127.0.0.2 becomes 2130706434 and 10.1.2.3 becomes 167838211. I could instead write a dotted-quad formatter, but I would then need a matching parser on the upload and import sides. Reusing the existing UINT32 conversion keeps one code path. I also add a few clearer names to the bit-order enum, as aliases of the existing location values.

With this model the tests in `JobTests` that write "10.1.2.3" or "127.0.0.2" through `SaveSetting` are no longer correct. They have to store the decimal form instead. The CSV export line becomes "Gateway,167838211", and the value read back after reopening has to match it. The connect test should also check what the download produces: `IPAddress` should read "3232235770" after connecting. That reading is the main thing the change needs to pin down. The existing check that the simulator receives the bytes 127, 0, 0, 2 after `CommUploadSettings` covers the other direction, and it also fixes the byte order.

The IP Settings test was skipped with the note that `BaseSettingsController` leaves `AutoGenView` as Nothing for `BlankView`, so `CheckDhcp` throws. That controller needs a look to make sure the DHCP check no longer depends on a view it doesn't have. When I re-enable the test, I run into two more things. Test mode keeps every control enabled, so the test has to set `ProgramData.InTestMode` to False, or it can never see the addresses become disabled. The enable state is probably refreshed when the view is activated, so the test has to call `controller.ViewActivated()` after `OpenScreen` and before it checks that "IP" starts out enabled.

One edge case is values above `Int32.MaxValue`, such as 192.168.x.x. These only work because the conversion parses them as unsigned, so the 3232235770 assertion guards against a signed parse coming back later.